The main window's state fields have meaningless hex-like names. It is hard to tell which flag cancels a run, which stops tree loading, which string holds the chosen folder and which holds the folder shown in the status text. The list of source files is also called srcMboxFiles, though it holds the PDF portfolios being extracted. Every change to the extraction or loading code means working this out again. I want these fields renamed to say what they hold, across every file that uses them, with no change in behaviour.

MainWindow keeps its working state in fields with opaque names. By tracing their uses I can tell what each one does. The first string is set from FolderNameTextBox in LoadClick, or cleared when files were picked, and the run later checks its length to choose how it finds the source root. The second is the shortened folder text that the per-file progress callback puts into StatusLabel. Three booleans cover whether files were chosen, whether loading should stop and whether the run should stop. StopClick sets both stop flags. The two lists hold folder ids and folder paths side by side. There is a PdfName for "Folders", a Thread for the run, and a TreeNode. Nothing in the code is broken. The names just hide all of this, and the comments in the other file already explain it in words the names should carry.

I will give each field a name that matches its role: chosenFolder, shownFolder, firstChosenFile, toolArguments, caption, filesChosen, stopLoading, stopRun, folderIds, folderPaths, foldersKey, runThread and addedNode. I am also renaming srcMboxFiles to srcPdfFiles. The list is filled from the files handed to the run and is walked by ExtractAllPortfolios, which opens each entry with a PdfReader, so the mbox wording is wrong. I am leaving c23aa411b1b8c1b9d2c83ac69a25632e8, c707e208f4baef1ff7afb8a5fc1f53ed9 and the opaque method names alone for now. I do not want to guess a role I have not traced, and keeping the scope to fields I understand keeps this a safe, mechanical rename.

The folder ids and paths invite a rewrite into a dictionary, but I am not doing that. The lookup loop relies on index order and stops at the first match, so a dictionary would change behaviour if an id ever repeated. Both lists are also cleared for each document before the folder walk refills them. The rename keeps these lists parallel and keeps both the clear and the first-match break as they are. The same goes for StopClick setting both stopRun and stopLoading, and for the run reading stopRun both before each file and when it builds the final message. I am only changing names here.

These fields span files of the partial class. The other file uses the id and path lists, the stop flag, the source file list, the chosen folder, the shown folder and the Folders key. Those uses must be renamed together or the build fails, and the compiler will find any I miss. I should still search the rest of the project for the old names, since a string mention would not be caught.

The tests are the part the compiler cannot check. SourceTreeTests reaches private fields by string name through window.Set and window.Get<bool>, currently with the hex name of the files-chosen flag. If I leave those strings unchanged, the test fails at run time, or it sets nothing and passes for the wrong reason. I need to change them to "filesChosen" and look for any other reflective access to the renamed fields.

The existing source tree test should keep pinning the behaviour. In files mode, loading builds a machine node with the folder and the chosen file under it, the status text starts with the file name, and the flag is back to false once loading finishes. That last check also proves the new name resolves on the real field. It would help to have a similar test that sets stopRun by name and confirms a run stops before its first file, so the cancel flag's new name is covered too.